The element-grouping factory for framing dimensioning has two leftover bits of clutter. There is a redundant copy of the loop's rule variable, and the group lookup uses the copy and the original side by side. A method also fetches a document it never uses. Tidy both up so the code is easier to read and warning-free, with no change in behaviour.

Inside the rule loop, `rule1` is assigned from `rule` and used only in the `FirstOrDefault` predicate. That same predicate already refers to `rule` directly for the `GroupId` comparison. This looks like the old habit of copying a foreach variable to avoid closure capture. C# 5 and later give each foreach iteration a fresh variable, so the copy adds nothing. I still need to confirm that `rule` here is the foreach variable and not reassigned in the loop. If so, using `rule` for both `Category` and `GroupId` gives the same result. In the method that builds `additionalElements`, `doc` comes from `_docProvider.Provide()` and, as far as I can tell, is not read in the rest of the method. I should check the whole method body before deleting it.

One edge case: if `Provide()` has side effects that something relies on, dropping the call changes behaviour, so I'll have a look at the provider. There is no new logic. Existing tests on group matching and on additional element measures should still pass unchanged, especially the "first matching group only" case and the case where an unmatched rule passes the implicit total to the next rule.